When a button is pressed, the overlay image should grow slightly and then settle back to its normal size. Right now the grow-and-settle pulse doesn't read properly, so the press feedback looks flat. The overlay should visibly swell first and only then ease back.

On press, ButtonClickAnimation starts two iTween.ScaleTo calls on mImg_overlay's gameObject. The first goes to 1.05 with easeOutExpo over 0.5s. The second goes back to 1.0 with easeOutBack, also over 0.5s. Both have a delay of 0, so the two tweens start at the same moment and target the same transform. That is why the swell isn't seen. I still need to check how iTween treats two ScaleTo calls on one object. Either way, the return tween starts too early to let the grow phase show.

The smallest fix is to give the return tween a 0.25s delay, so the scale-up gets a head start before the ease back toward 1.0 begins. The fade ValueTo stays at delay 0 and 0.5s, and it should still line up with the motion. I could chain the two with oncomplete or use PunchScale, but a delay keeps the current pattern intact. A test should check that the overlay passes above 1.0 before it returns to exactly 1.0.